These classes refer to the Java runtime types under a namespace called `pritatix` (for example `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.UnsupportedOperationException`). The rest of the project expects the standard `java.lang` and `java.util` types. This covers the base class of each member and cell class, list and date return types, and the exceptions thrown by unsupported getters. The code should compile against, and interoperate with, the regular Java runtime types that the rest of the project and its callers use. It should keep the same behaviour: the same list ordering, the same empty-list results and the same exceptions.

The classes in this file derive from `pritatix.lang.Object`. These are `RelLevel` in the rel2queryview hierarchy namespace and `AbstractQvCharacteristicConsumerMember` in the consumer queryview namespace. Their signatures also use `pritatix.util.List`, `pritatix.util.Date`, `pritatix.util.ArrayList`, `pritatix.util.Iterator` and `pritatix.util.Collections`, and their unsupported getters throw `pritatix.lang.UnsupportedOperationException`. The metadata attributes already describe Java types. For example, the `Signature` strings read `Ljava/util/List<...>`. So the C# type references disagree with what the classes declare about themselves. The interfaces they implement, such as `IProviderLevel` and `IQvCharacteristicMember`, probably declare their members in terms of `java.util.List` and `java.lang.Object`. If so, the `pritatix` spelling breaks the interface contract or leaves the types unresolved.

The fix is a plain namespace correction from `pritatix.lang` and `pritatix.util` to `java.lang` and `java.util`, everywhere they occur. I considered a using-alias or a shim namespace that forwards `pritatix` to `java`. That would hide the mismatch and leave two names for the same types across the codebase, so I am not doing it. Other classes are being moved the same way: `QvAttributeMemberMx`, `RsDataCellMx` and `RsDataCellBase` switch their base class, `Comparable` and list types to `java.*`. The consistent, reviewable choice is to spell the real types directly.

Behaviour must not move. `getNodes` builds a new `ArrayList` sized to the provider list and fills it in iteration order. It then hands each node to the owning hierarchy to wrap, so index i still maps to provider index i. An empty provider list still yields an empty, writable list rather than null. `getRRIReceivers` keeps returning `Collections.emptyList()`, which is shared and not meant to be modified. `getDate` stays null. The numeric, boolean and time-span getters, and `getDocuments`, keep throwing `UnsupportedOperationException`, and `hasDocuments` is unchanged. The existing comments describe these contracts, and they stay accurate because only the type names change.

Some edge cases need attention. Any caller that catches the `pritatix` exception type by name would stop matching after the change. I still need to search the project for remaining `pritatix` references, both in the catch clauses and in subclasses that override `getNodes`, `getDate` or `getRRIReceivers` with `pritatix` return types. An override whose return type differs from the base will not compile. So every subclass of `AbstractQvCharacteristicConsumerMember`, and anything else overriding these methods, must move in the same pass. The `global::` prefix on the exception throws should be kept, because it guards against a nested `java` namespace shadowing the root inside the `dramevel` hierarchy.

Beyond the files already in motion, I have to check the interface declarations and any provider types like `providerLevel.getNodes()`. They must already return `java.util.List`, or they need the same update, or the assignment in `getNodes` will fail. I should grep the whole solution for the `pritatix` token, and afterwards it ideally appears nowhere.

A test should pin down several things. `RelLevel.getNodes` should return a `java.util.List` whose size and order match the provider's nodes, including the empty case returning an empty non-null list. `AbstractQvCharacteristicConsumerMember.getInt`, `getLong`, `getBoolean` and the time-span getter should throw `java.lang.UnsupportedOperationException` specifically. `getRRIReceivers` should return an empty list, not null. The build itself is the main check: the project should compile with no `pritatix` references remaining.